The in-memory document file system cannot handle ordinary package part paths. A path such as /word/document.xml or /_rels/.rels is not recognised as a file. Any path that is not recognised as a file leaves directory lookups working from an empty string, so they never reach the root. Moving a file looks it up by its full path instead of its name. Moving or checking directories ignores the path it was given. Paths must resolve reliably so that whole packages can be loaded into a sandbox and written back out, with every part kept in its real folder.

ParseFile is the gate for everything here. Its pattern demands a leading slash, a directory, then a name with two dot-separated parts. It is also unanchored and has a doubled [ where a ] was probably intended. So a normal path like /word/document.xml does not match. When it fails, name and directory stay empty. Yet the non-file branches of Move, Exists and GetDirectory all split that empty directory string. For GetDirectory this is fatal: splitting an empty string gives one empty part, which leads back to GetDirectory on an empty string, so the recursion never ends. The file branch of Move has a separate slip: it calls GetFile with the whole source path when the parsed s_name is what the source directory holds.

I want ParseFile to match the entire path, so it gets ^ and $ anchors. Group 1 is the directory, starting from the root slash. Group 2 is the last segment: it may contain letters, digits, -, _, dots and brackets, and it ends in a dot and an extension. That makes /_rels/.rels and /word/_rels/document.xml.rels parse cleanly. It also means the directory now comes back with its leading slash, so callers of ParseFile need a look. In the non-file branches I split the original path after trimming a trailing slash, rather than the empty directory output.

GetDirectory gets an explicit base case: when splitting leaves a single part, it returns Root. For /word/, trimming and splitting gives an empty part and word. The parent resolves to Root, and Root.GetDirectory("word") finishes the lookup. I prefer this to special-casing the empty string in each caller, because Move and Exists already go through GetDirectory for the parent. Related code also changes: nested RemoveFile and RemoveDirectory now return the real result from the parent. The package loader feeds entry names into the sandbox, and saving relies on GetXmlPath. Both need checking against the new rooted paths.

Tests should cover these cases. ParseFile should split /word/document.xml, /_rels/.rels and a bracketed name into directory and name, and reject paths without an extension. GetDirectory on /, /word and /word/ should return without recursing forever. Exists should tell a directory from a missing one. Moving a file and moving a directory should leave the object at the destination and nothing at the source.